The workspace data model no longer compiles against the current interface assemblies. Several types have moved or now share names across namespaces, so references to the product-features check, the Gerber settings interface and the page-setup result enum are ambiguous or point at the wrong declarations. I want these references to resolve to the right types so the project builds again. Runtime behaviour must stay exactly as it is: no-GUI handling, the Gerber properties dialog and page-setup cancel handling.

In this file, the code that picks a valid document uses a bare `ProductFeatures.IsNoGUIMode` to decide whether to skip the document scans. The Gerber properties path builds a `GerberSettingsInfo` typed as `RT_Outputs.IGerberSettingsInfoBase`. The page-setup path compares the result of `RunPageSetupForm` against `RT_Workspace.TPageSetupResult.ePageSetupResult_Cancel`. After the interface reshuffle, `IGerberSettingsInfoBase` probably lives in `RT_PCB`, and the page-setup result enum sits in `WS_BasicDeclarations`, next to `TOutputCapability`, which this same method already uses. `ProductFeatures` is probably now ambiguous between namespaces, so it needs the `DXP` qualifier.

I could add using directives or aliases at the top of the file, but with this many overlapping namespaces that tends to create new ambiguities elsewhere. Explicit qualification at each use site is local and easy to review. The enum comparison needs care: the operand must be the same enum type that `RunPageSetupForm` returns, or the comparison will not compile. That return type still needs a look. The same kind of fix is probably needed across related files: project write-access and capability lookups, PCB net-scope and object-id checks, and the section ini import/export.

Verification is mainly a clean build. Tests should also confirm that behaviour does not change. In no-GUI mode, only the token branches and the "All"/"No" texts should be returned. The Gerber dialog should still receive the settings object. Cancelling page setup should still make the result false.